The constant names in the setup scheduler installer are misleading. The one called `s2UpdaterTask` holds an executable file name, not a task name. The scheduled task's actual name sits under `s2updater`, and the startup pair has the same mix-up. `AddTask` also takes a parameter called `task` that is really the path to the task's XML definition. Anyone changing install or uninstall can easily pass the wrong string. I want the names to say plainly which values are task names, which are executable names and which are XML paths. Install and uninstall must behave exactly as they do now.

Right now `SetupScheduler` defines `s2updater` ("Elmerix Updater Task") and `s2startup` ("Elmerix Request Client Startup Task") as the names given to schtasks. `s2startupOld` ("Elmerix Startup Task") holds the legacy startup task name. `s2UpdaterTask` and `s2StartupTask` hold "JallaTiaUpdater.exe" and "JallaTiaLauncher.exe". `Install` joins the install directory with the XML file names and the executable names. It rewrites each XML through `CustomiseScheduleCommand`, registers it with `AddTask`, and removes the old startup task. `Uninstall` removes all three task names. The code works, but the names point the wrong way. Anything ending in "Task" is an executable, while the real task names have no such suffix. `AddTask(string task, ...)` adds to the confusion, because `task` is passed on after `/xml` and so is really a file path.

My fix is to rename the identifiers and change nothing else. The task names become `s2UpdaterTaskName`, `s2StartupTaskName` and `s2StartupTaskNameOld`. The executables become `s2UpdaterExecutable` and `s2StartupExecutable`. The parameter of `AddTask` becomes `taskXmlPath`. I considered merging each name, executable and XML file into one small record per task. That would change the structure of `Install` for only a small gain, so plain renames are the smaller and easier-to-review step. `xmlUpdater`, `xmlStartup` and the other constants are already clear and keep their names.

Every string value must stay exactly as it is. The task names are what schtasks stores, and `RemoveTask` has to match names registered by earlier installs, including the old startup name. Renaming a constant's value rather than its identifier would leave orphaned tasks behind on upgrade. These constants are public, so another project might refer to `s2updater` and the rest. I still need to search the solution for such references before renaming. I also need to confirm that nothing reads them through reflection or by string name.

Since behaviour should not change, a test should pin down the values. Each task-name constant should equal the string it had before, and each executable constant should equal the same file name as before. A test of the argument string `AddTask` builds would confirm it still reads `/create /tn "<name>" /xml "<path>" /f`. Beyond that, building the solution catches any reference I missed.